When a custom program's volume type changes, the steps' volumes can get clamped to the new type's limits before they are rescaled to it. The program then ends up with wrong step volumes or spurious errors. Switching the volume type should rescale every step first and only then validate.

The VolumeType setter in CustomProgram raises PropertyChanging and PropertyChanged for VolumeType, MinVolume, MaxVolume and VolumeTypeWithUnit, then calls Validate(). The steps rescale their volumes in response to these events, one after another. Validation can run while that is still going on, probably through step property changes that trigger program validation. If it does, it can clamp a step's volume to the new limits before that step has been rescaled. So the rescale gets applied to an already clamped value, or errors appear that would not exist once every step has caught up.

The BeginLoadData/EndLoadData pair already exists and probably suspends validation, then validates once at the end. I plan to call BeginLoadData before the first PropertyChanging and replace the trailing Validate() with EndLoadData(), instead of adding a new flag. I should check that EndLoadData really validates and that nesting behaves correctly. A test should switch a program between V300 and V1250 and check that the step volumes are rescaled, not clamped, and that no errors appear afterwards.